Stopping control on a drive reports success even when the zero command and zero reference could not be written, so a caller may think the drive was brought to a safe stop when it was not. Separately, setting the command property swallows write failures silently. Both failures should surface to the caller.

Today the stop routine calls SetLogicCommandAndReference(0, 0) and throws away its return, then stops control updates and calls m_controlInfo.StopControl(). Only that response's ResultInfo.IsSuccess decides whether -1 comes back. The comment states this on purpose, but it means a lost stop value goes unnoticed. I keep the order: the zero write still happens first while packets flow, and control is still ended even if that write failed. I only capture its result and return -1 if either it is non-zero or StopControl failed. That is better than returning early, which would leave control running. Presumably the zero-write failure shows up as a non-zero return, which I should confirm in SetLogicCommandAndReference.

The command setter calls SynchronousWrite and ignores the response. A property setter cannot return a status, so I read ResultInfo and throw an Exception carrying ErrorMessage.Message when IsSuccess is false. Callers that assign the property, probably including SetLogicCommandAndReference, need a look for how they handle a throw. Tests should cover a failed zero write with a successful StopControl returning -1, and a failed command write throwing.